Several import routines build enrolment and application records from hard-coded integers. These include the guardian's identity-document type, the school-year codes (for example 5 to 16 for years 1 to 12, and 1 or 2 for pre-school), and the secondary-year check against 14, 15 and 16. The comments next to these numbers disagree with the values they sit beside, so nobody can tell what a code means or whether it is right. Replace the bare numbers with named values so each mapping can be read and reviewed. Every code written to the records must stay exactly as it is today.

Today this file turns the guardian's document type into a TipoDocIDEncEduc code with a switch on TipoDoc. Source 8 becomes 5, 4 becomes 1, 2 becomes 3, and anything else becomes 9. The comments there confuse things. Case 8 is labelled "BI" and so is its result, 5. Result 1 is labelled "CCid" and result 3 "PASSAPORTE". Further down, a helper turns the placement year into a school-year code. Pre-school gives 2 when the previous year's NivelEnsino is "pré-escolar" and 1 otherwise. Years 1 to 12 give 5 to 16, and anything else gives 0. The course lookup is skipped when the year is 14, 15 or 16, which are the secondary years.

The trouble is that none of these numbers carries its meaning, and the same tables are copied into several other import paths. Those paths repeat the same TipoDoc branches, the same secondary check and a kinship mapping. A reader has to trust comments that may be wrong, and nothing ties the copies together.

I want named enum members, cast to int where the record fields expect integers. The document codes become AlunoTipoBI.CartaoDeCidadao for 5, PassaporteECaberdeVerde for 1, CartaoPermanenciaCidadaoNaoComunitario for 3 and Outro for 9. The years become AnoDeEscolaridades members, from Prescolar and Ciclo_Prescolaridade through SecundarioNivel_10 to SecundarioNivel_12. I drop the misleading comments rather than fix them, because the member name now says what the value is.

I am not changing the record fields to enum types or changing the branching itself. That would spread into the persistence and service code, and it would risk changing stored values. This change is meant to keep behaviour exactly as it is. The source-side TipoDoc values 8, 4 and 2 stay as literals for now, because they come from the external feed and would need a different enum. For the secondary check I pass the three members straight to IsIn, as the other files already do, instead of building an array. I still need to check that IsIn has a params overload that matches.

The real risk is that an enum member's numeric value differs from the literal it replaces. Nothing would fail at compile time, but the stored codes would change without any warning. So I need to check every member against the old number. Some member names are unclear next to the year they stand for. Ciclo_1_AnoLetivo is used for year 1, and Ciclo_2_4Ano for year 4. That makes a check of the values more important, not less. Codes 3 and 4 are never produced here, so those enum members, if they exist, are not involved. The fallback of 0 stays a literal. The same replacements have to be made in the sibling import paths, including the kinship codes under TipoParentesco, so that all copies agree.

A test should fix the helper's output for pre-school with and without a "pré-escolar" previous year. It should fix each year from 1 to 12 against the codes 5 to 16, and check that an out-of-range or unparsable year gives 0. It should fix the TipoDoc mapping of 8, 4, 2 and another value to 5, 1, 3 and 9. It should also confirm that years 10 to 12 still skip the course lookup while a year such as 9 does not.